The play-time counter is not being hooked up in the game scene. The scene table attaches `PlayTimeCount` to a `time` object directly under the UI root, but that object now sits inside a `timePanel` container. The elapsed-time display needs to work again.

Right now the scene-building code in `SceneTable` calls `Put(j, "time", typeof(PlayTimeCount))`. That resolves `time` as a direct child of `j`, alongside siblings like `hpProgress`, `hurt`, `commbo` and `skill`. The time label has been moved under a `timePanel` parent, so the lookup probably misses it. Depending on how `Put` handles a missing path, it either fails or creates a stray object. Either way the counter never lands on the real label.

The simplest fix is to point the path at `timePanel/time`. The same file already addresses nested objects with slash-separated paths such as `Canvas/resultSucess/resultSucessImage`, so this follows its convention. I prefer that to moving the object back to the root, because the panel grouping is wanted. Other code that finds the time object by name or path, such as `PlayTimeCount` itself or any script referencing `time`, still needs a check. A test should confirm that after setup, `timePanel/time` has exactly one `PlayTimeCount` and no orphan `time` object exists under `j`.